The HashSet intersection test scenario does not test intersection. The test intersects `ret` with itself, and the values meant for the second set go into `ret` instead. The scenario should build two distinct sets and intersect them, so the predicted result reflects real `IntersectWith` behaviour.

Right now `Run` fills `ret` with 1, 2 and 20. It then creates `toAdd`, but the following adds of 20, 30 and 40 all target `ret`. Finally it calls `ret.IntersectWith(ret)`, which is a no-op, so `ret` ends as {1, 2, 20, 30, 40} and `toAdd` is never used. The comments describe that accidental behaviour, so the scenario exercises nothing interesting. I'll direct the three adds to `toAdd` and intersect `ret` with `toAdd`, leaving only 20. That is the single shared value, and it sits in a different position in each set.

The existing comments then become wrong. I'll rewrite the top one to state the new outcome and drop the one claiming `toAdd` stays empty. Whatever records the expected output for this scenario, probably an expectation elsewhere that `showCountOfHashSet` reports against, has to change from five elements to one. The test should pin down that the count after the break is 1 and the sole element is 20.